The startup test inserts a sample patient with id "70119" and then expects exactly one patient with that id to come back. That id looks like a real patient number and could clash with actual records. The test should use an id clearly outside the real range.

The test initialises `EMC_instanse` with the Mongo connection string and checks that `NC` is set and that the patient connection matches. It then inserts a `Patient` with id "70119" into `MC2PP.CurrentPatClctn`. It calls `PatReader.CheckPatientsEmail(null)` and uses `Assert.Single` on the entries with that id. Finally it compares `MakeNameYM("")` with `CurrentCollectionProto`. Because "70119" is a short, ordinary-looking number, a real patient with the same id could already exist in the current collection. That would make `Assert.Single` fail, or leave a fake record mixed in with real ones.

I'm replacing it with "90000000", which probably sits well outside any real id range. I'm keeping a fixed literal rather than a random or generated id so the test stays deterministic. The same value has to be used for both the insert and the lookup. This method never removes the inserted document afterward, so leftovers from repeated runs in the same month's collection still need a look. I should also check that an eight-digit id passes any id filtering inside `CheckPatientsEmail`. The test should still require exactly one match.